While the mouse is held on the volume bar, the volume is reassigned every frame even if the cursor stays on the same step. That re-triggers the level update and the buzzer constantly. Holding still should leave them alone, but a fresh click should still apply.

In the held-button branch, once CheckPos accepts the mouse position, the code maps the cursor's local x (the bar spans -4..4) to a whole step, truncated toward zero. It assigns that straight to the Volume property on every frame. The comment I'm updating doesn't mention the level or the buzzer, but they are probably tied to that assignment through the Volume setter, so holding the button on one step keeps firing them. My plan is to compute the candidate into a local. I then assign through Volume only when it differs from the backing volume field, or when this is the frame the button went down, so that clicking the current step still responds.

I'm guarding at the call site rather than inside the setter, because other callers may rely on the setter always applying. That still needs a look. A test should check that holding at a constant position changes the volume once at press and not again afterward, and that dragging across a step boundary updates it.